When the helicopter eases its heading during horizontal movement, its pitch and roll get wiped. The same thing happens in the game-completed spin. Turning should change only the yaw, so the helicopter's existing tilt on the other axes is kept. Otherwise the helicopter visibly snaps flat whenever it turns.

In SkyeMini_MovingState, both movement branches rebuild the rotation with Quaternion.Euler. The yaw comes from eulerAngles.y, eased 5% toward 180 in one branch and toward 0 in the other. For the x and z arguments, though, the code passes transform.rotation.x and transform.rotation.z. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. Euler reads them as degrees, so any real pitch or roll collapses to almost zero every step. The celebration spin in SkyeMini_GameCompleted has the same mistake.

The fix is to read eulerAngles.x and eulerAngles.z so the existing degrees pass through unchanged. I considered composing a yaw-only delta quaternion with the current rotation instead. That would turn about the local axis rather than setting world yaw, and the easing formula is written in terms of an absolute y angle. Keeping the Euler form is the smaller, faithful change.

One edge case: eulerAngles returns values from 0 to 360, so a slight negative tilt comes back near 360. Euler handles that fine.

A test should set a nonzero pitch and roll, run one step, and check that x and z are unchanged while y has moved by the expected 5%. Other states that build rotations this way probably need the same look.